When gallery thumbnails finish loading, they sometimes go into the wrong row, or throw an exception after the info panel is closed, resized or reopened. Every thumbnail should reach the slot it was built for, and a late load should do nothing harmful once its sprite is gone.

When a thumbnail's file is ready, the code finds its row with GetItem(0, index / PicsInRow). The rows, though, were laid out with the picsInRow field, and PicsInRow gives the count for the current size, which can differ. After a size change the division can then pick the wrong row, or a row that does not exist. I'll divide by picsInRow, the value the rows were built with. I'll wrap it in Math.Max(picsInRow, 1) so a zero count cannot cause a divide-by-zero.

The second problem is in the LoadTextureDirect callback. It runs asynchronously, so by the time it fires the panel may have been closed and thumbSprite destroyed. The callback then calls SetMaterial on a dead object. CreateItem already checks for this case, so I'll add the same thumbSprite != null check beside texture != null. A test should open Earth's gallery, then close the info panel with the back key and reopen it with a tap while loads are still pending. It should check that thumbnails thumb0 and thumb1 still appear, that no exception is logged, and that tapping a thumbnail still loads its full picture.